The provider-database and XML autodiscover paths no longer line up with the shared discovery and account APIs. They still use the old names for how an account's credentials were obtained. They call the configuration tester with the old signature. They switch on result codes that have since been renamed. As a result the autodiscover code fails to build. It should build again and keep its current behaviour. A user cancel should still abort, untestable or unsupported settings should still count as not found, and rejected credentials should still produce the incorrect-credentials hint. Any other outcome should still return the discovered settings.

Today the provider-file branch and the XML branch call `TryCreateAccount` with `AuthenticationSource.Manual`. When a password is available, the provider branch builds a tester through `ConfigurationTesterFactory` with an 8 second timeout and awaits `TestConfigurationAsync(configuration, token)`. It then maps `Cancel`, `IsNotTestable`/`NotSupported` and `Unauthorized` to `UserAborted`, `NotFound` and `CreateUnauthorized`. A comment says that any other code, including a failed connection, falls through and the discovered settings are returned. The shared pieces have moved. The result-code enum used to end at `Cancelled` and now gains `Timeout`, `Insecure`, `IsNotTestable` and `NotSupported`. The other autodiscover callers now use `InvalidCredentials`, pass a third progress argument to the tester, and use `Stored`/`SSO` in place of `Manual`/`Windows`. This file still uses the old names, so it breaks.

I want a mechanical alignment and no redesign. `Manual` becomes `Stored` in both `TryCreateAccount` calls, because the Exchange XML path maps non-default credentials to `Stored`. I keep that consistent so account creation treats these the same way. `Cancel` becomes `Cancelled` and `Unauthorized` becomes `InvalidCredentials`. For the tester I pass a no-op progress callback, `_ => { }`, as the SRV-style caller does. This path reports no intermediate progress, and I'd rather not thread the outer `progress` action through. That would be a behaviour change I haven't reasoned about.

One edge case is the new `Timeout` and `Insecure` codes. I deliberately don't add cases for them. The comment states the intent that unlisted outcomes fall through and still return the discovered settings, and a timeout fits that. Mapping them to `NotFound` would change what users see, so that belongs in a separate decision.

Tests should check several things. A cancelled test yields `UserAborted`. `IsNotTestable` and `NotSupported` yield `NotFound`. `InvalidCredentials` yields an unauthorized result carrying `AutodiscoverIncorrectCredentialsHintURL`. A timeout still returns the discovered configuration. Accounts created from the provider file and from the XML path should carry the `Stored` authentication source. Other callers of `TestConfigurationAsync` and the old enum names elsewhere in the solution probably need the same sweep, and that still needs a look.